The Excel increment import reports its result as "X/Y Records processed successfully", where Y is the number of data rows. X, however, counts database writes, not rows: a row that writes both its header and its line adds two. A file of 10 fully imported rows can therefore report 20/10. The count should go up once for each row that is fully processed, so users can trust the summary.

Right now numRows is bumped in four places. It goes up after incrementHeaders.insert(), after the header Reread/doUpdate in the update branch, after incrementTrans Insert(), and after incrementTrans.update(). The existing comment even documents that a full row adds 2. That means the numerator is a count of writes, while the denominator, rowCount - 1, is a count of rows. The two can't be compared: a success can show more than 100%, and a row that writes its header but fails later still counts partly. I'll drop all four increments and add one right after the ttscommit that follows updateTotals_ImportBenefitPerline. That is the last step of each row, so a row counts once, and only after its worker, line and totals are committed. I'm not keeping the per-write counting and halving it at the end. That would still be wrong whenever a row stops partway through.

The summary comment has to be rewritten to describe one increment per completed row. Rows that take the else path after the worker/line branch, or that throw before totals are committed, should no longer add anything to the count. A test should import a small sheet with one new header row, one existing-header row, and one row that fails midway. It should check that the message reads 2/3, not a write count.